Tidy small pieces of dead or redundant code in the save and player-stats logic. Several spots create a `Save` object and then overwrite it at once with loaded data, and one line carries a stray empty statement. Behaviour must not change. The aim is code that is easier to read and review.

In PlayerStats, the game-over reset path builds `new Save()` and then assigns `save` from `LoadData<Save>("MapBuilds")` on the next line. The first object is never used, so it is wasted allocation and noise. The same pattern appears twice in SaveManager, in the method that adds an element and in RemoveElement. While I'm here, the line that clears goPanel's Image colour ends with a doubled semicolon. That empty statement is harmless but sloppy.

I'll declare and load in a single statement in each place, and drop the extra semicolon. I also plan to drop the redundant `this.` qualifier in SaveManager. I won't touch `LoadData` itself or the key "MapBuilds". A wider sweep can fold the same kind of cleanup into a few sibling scripts: the redundant `.gameObject` in Portal, and the single-use `OverGuide` locals in HookHandler, GameObjectMove and Inventory.

One thing still needs a look. The old default was thrown away before it was ever read, so if `LoadData` can return null, nothing changes. No new test is needed. Existing save and load behaviour should simply stay the same.